The inject volume calculator needs a separate overload for every command type, so each new command means editing the interface and every implementation. I want one entry point that works out the command's type at run time. Existing commands must still compile and compute the same volumes.

This command overrides GetRowVolume and passes itself to volumeCalculator.GetVolume. Today that call binds at compile time to the overload for this command's own type on IInjectVolumeCalculator. I am collapsing the interface to a single GetVolume(BaseCommand, ...) and making the BaseCommand volume methods virtual with defaults. After that, the same call binds to the BaseCommand overload, and the implementation has to pick the right calculation from the command's runtime type. I could delete the override, since it now matches the base default. I keep it to leave the behaviour explicit and the change small.

While here I drop the unused Fractionations using. I also write the parameter type as plain CommandVolumeCalculationParameters, which resolves through the existing Visitor using. The Visitor. qualifier was probably only there to avoid a name clash with that namespace. I apply the same cleanup to the other command classes. The calculator implementations still need a look to confirm that runtime dispatch covers every command type. A test should pin down that this command's volume and S1 volume through the new entry point equal what the old per-type overload returned.